StampedDocument and NoNullFieldDocument each repeat the same boilerplate that forwards every IDocument member to the wrapped document. Each really changes only one or two members. The copies can drift apart, and a change to IDocument means editing both. Each wrapper should state only what it changes, and its behaviour should stay exactly as it is today.

Right now StampedDocument keeps its own m_Document and implements all of IDocument itself. It hands Number, PageCount, IndexDataCount, GetIndexDataLabel and both GetIndexDataValue overloads straight through, and the only real behaviour is in GetPage, which wraps the result in a StampedPage. NoNullFieldDocument has the same forwarding code. It differs only in the two GetIndexDataValue overloads, which turn a null value into "" and fall back to a case-insensitive label match. The duplication is the whole problem. I'm choosing an abstract base class that forwards everything, over keeping the copies or having one wrapper extend the other.

Only GetPage and the two GetIndexDataValue overloads need to be virtual, because those are the only members either wrapper overrides. The field becomes protected so StampedPage creation and NoNullFieldDocument's fallback loop can still reach the inner document. Both constructors chain to base. Tests should check that a stamped document still returns StampedPage instances and forwards the counts, labels and values unchanged. They should also check that NoNullFieldDocument still returns "" for null values and null for unknown labels.